The three updater lookup methods in the model elements code, for node references, link references and reference collections, each store the registry result in a throwaway local and then return it. This adds noise to otherwise one-line accessors and makes the reference-handling sections harder to scan. Return the lookup result directly, keeping behaviour exactly the same.

The methods getNodeReferenceUpdater, getLinkReferenceUpdater and getReferenceCollectionUpdater all follow one pattern. Each calls getRegistryItem(descr, true) on its own registrator, casts the result with "as" to the matching interface, assigns it to a local named res, and returns that local. The local does no work: nothing checks it or changes it between the assignment and the return. I am returning the cast expression directly in all three. That keeps the same registrator, the same arguments, the true flag and the soft cast, so a missing or mismatched item still comes back as null and is not thrown.

I considered pulling the three into one generic helper, since they differ only in the registrator field and the target type. For three short methods that would add indirection for little gain, and it would touch how callers see these internal signatures, so I am leaving them separate. Nothing else in the file needs to change. A test is hardly needed for this kind of tidy-up. If one is wanted, it should check that each method still returns the registered updater for a known descriptor and null when the registry item is not of the expected interface.